Cost data cannot be modelled yet: the library has no IFC4 applied value. An applied value may be a plain IFC value or a measure with a unit. We need to create, read and duplicate such values so cost and rate information survives a round trip.

Right now IfcValue is a standalone interface that carries Value and ValueString, and IfcMeasureWithUnit derives only from BaseClassIfc. Neither can be stored in a field typed as the IFC select that IfcAppliedValue.AppliedValue needs. I'm declaring that select as an empty marker interface next to the other selects. Then both IfcValue and IfcMeasureWithUnit should implement it, so either can be assigned directly without wrapping. IfcReference belongs in that select too, so that class probably needs the same marker, and that still needs a look. Putting the marker on the IfcValue interface, rather than on each concrete value class, lets every simple, measure and derived measure value qualify at once.

Tests should assign an IFCLABEL-style value and an IfcMeasureWithUnit to AppliedValue. They should check that duplication copies the measure into the target database and carries the plain value over unchanged. The parser then has to tell the two kinds apart when it reads them back.